The test scene builders each carry their own copies of the same helpers: declaring an animation clip with end events, making numbered placeholder meshes, and tapping an object on screen. The title-scene clip helper adds a fresh Animation each call, unlike the tutorial copy, and its tap helper only works through the main camera. One shared, consistent set of helpers is wanted.

TitleScene already has Clip, a private Meshes(name, count) and Tap, but StageScene keeps a Meshes(int) that hardcodes the "face" prefix and probably its own Clip. TutorialTests rebuilds clip declaration inline in Anim and its own Tap aimed at "GUICamera", and MarathonTests calls StageScene.Clip. The copies have drifted. TitleScene.Clip calls AddComponent<Animation>() every time, while the tutorial version reads on.gameObject.animation. Objects like timeRecord, the loading prefab and inGameMenu get two clips each, and inGameMenu then sets playAutomatically through gameObject.animation. So the clips must land on the component that accessor returns. A second AddComponent would break that, so I switch to the accessor. It probably creates the component on demand in the test host, which I still need to confirm.

I make Meshes public and give Tap an optional camera name, defaulting to Camera.main, so the tutorial Tap becomes a one-line call with "GUICamera". Then StageScene drops its Meshes and passes "face" explicitly. All its Clip calls, and MarathonTests', go through TitleScene.Clip, and Anim just calls it and returns the object's animation. Tests should pin down that two clips on one object share one Animation carrying both. Tutorial taps still need to hit through the GUI camera, and the mesh names must stay face0, face1 and so on.